The test that runs BelneTor.exe in its own AppDomain and checks the About box proves nothing about how the program starts up. When the real executable is launched as the entry assembly, the main window should show the print-test page and its toolbar item. No test confirms this today, so a startup regression could go unnoticed. The existing end-to-end run should also cover it.

The existing test creates a separate AppDomain and runs BelneTor.exe through ExecuteAssembly on its own thread. That is the program's real Main path. It then uses DoCallBack to click the About menu item on the UI thread, stores the About label text in domain data, waits up to 20000 ms for the thread to join, and checks the version figures. Because Main has actually run, this is the cheapest place to check whatever state startup sets on the main form, such as showTestPage and whether printTestToolStrip ends up visible. A separate test would need another domain, another exe run, and another 20-second window.

So inside the same main.Invoke, before the About click, I record a single boolean in domain data: showTestPage combined with printTestToolStrip.Available. The test then asserts it is true after the join and before the domain is unloaded, since the domain's data is gone after unloading. Available is the right property over Visible because Visible reports false unless the strip's parent is shown, while Available reflects the intended layout state. The fields are probably accessible from the test assembly; if not, the existing Field helper would do. The test name and comment change to say that the run goes through Program.Main and now covers both the test item and the About box.